The countdown timer misbehaves at hour boundaries: whenever the minutes reach zero while hours remain, it takes an hour early, so the displayed time jumps ahead of the real remaining time. Also, when image creation fails, the run is not marked as failed.

In the tick handler, when `second` is 0 and `minite` is above 0, the code sets `second` to 59 and decrements `minite`. It then checks `minite == 0` on its own, outside the `second == 0` branch. If `hour` is above 0, it sets `minite` to 59 and decrements `hour`. That check fires as soon as the minutes reach zero, even with 59 seconds still left. So 1:01:00 becomes 0:59:59 instead of 1:00:59, and every hour rollover loses about a minute. The borrow should happen only when both `minite` and `second` are already 0. I will move the hour borrow inside the `second == 0` branch and run it first. It sets `minite` to 60 and decrements `hour`, and the existing minute borrow then yields 59:59. That reuses one path and avoids duplicating the seconds reset. At 0:00:00 nothing changes. A test should step through the boundary and check that 1:00:00 becomes 0:59:59 and that 1:00:59 keeps its hour.

Separately, the "Image Create Faild" path shows a message and returns without recording failure. I will set `errorFound = true` before returning. Probably a caller reads that flag, so I still need to confirm how it is consumed.